The animation preview misbehaves in several ways. Pressing Ctrl shortcuts before any animation is loaded can crash the tool. A tag-linked animation whose ticks all sit at frame 0 breaks the looping preview. Circle-blend ticks inside a tag-linked animation are drawn in the wrong place and at the wrong size, because the parent's transform is ignored. Each time the panel is resized, the old drawing buffers are left undisposed. The preview should stay stable and draw correctly in all of these cases.

Right now `MakeBuffer` sets `panel_Buffer` to null and builds a new one. It never disposes the old bitmap or the graphics objects `gB` and `g`, which are probably tied to that buffer and the panel. Since it runs again after every resize, GDI handles pile up, so I dispose all three first when a buffer exists. In the paint loop, nested animations wrap with `paintFrame %= ani.MaxFrame`. The comment assumes `MaxFrame` is above zero, but a linked animation whose ticks are all at frame 0 probably has `MaxFrame` 0, and the modulo then fails. I could skip the wrap when it is zero, but `Math.Max(ani.MaxFrame, 1)` is simpler and pins such an animation to frame 0, which is what it should show.

For `i_Blend_Type == 1`, the circle is drawn at `zeroPt` with a radius of `pt_1024Scale.X / 1024 * 10`. That uses only the tick's own values, so the parent matrix of a tag-linked animation is lost. The rect corners are already transformed, so I take the centre as the midpoint of `m_LT` and `m_RB`, and the radius as half the length of the top edge from `m_LT` to `m_RT`. That edge follows the horizontal extent, much as the old X scale did. `KeyDown` reads `keyArgs.Control` and then probably uses `Animation`, so I also require `Animation` to be non-null. The form's Z, Y and Space handlers and mouse-up need the same guard. A test should press Ctrl+Left, Ctrl+Z and Space with no animation and check that nothing throws and the FPS timer stays off.